When a user edits the enrollment code while its check is still running, the late answer for the old code still sets the result label and marks the code as checked. The result should only ever describe the code currently in the box.

Right now the check handler shows "Checking…", builds the body from codeBox.Text.Trim(), and awaits Relay.Post on a background task. When the response comes back it always sets codeChecked and writes the company name or the error into codeResult. The comment I'm adding says TextChanged clears the result when the code is edited, which is probably where codeChecked gets reset too; that still needs a look. But a response that lands after that edit overwrites the cleared state, leaving a fresh code shown as verified.

I'll capture the trimmed code in a local before the request, use it for the body, and after the await return early if codeBox.Text.Trim() no longer matches. Trimming both sides means edits that only add or remove leading or trailing whitespace don't discard a valid answer. I'm not cancelling the request; ignoring the stale result is simpler. A test should edit the code mid-request and confirm codeChecked and codeResult stay cleared.